Two settings screens need protection against silent data changes. In reminder terms, "days of credit" is optional. A new set of terms that leaves it blank must still have it blank after the user edits another field, such as the fee, and the terms are saved. In the VAT codes grid, a user can type a name and a rate percent straight into the empty new row. The saved code must carry that rate, with 5 stored as 0.05. We want automated checks that drive the real controls the way a user does, so these behaviours cannot regress unnoticed.

The existing tests in this class already set up the pattern I need. They create an `FfDatabase`, create a company profile, call `ProgramContext.Use(db)`, show a control with `Show`, and find child controls with `Find`. I build both new checks the same way. I do not set properties on the model directly, because the risk sits in the binding between the UI and the object. A blank numeric field could plausibly be coerced to 0 on save. A percent column could plausibly be written without the percent-to-fraction conversion. Only going through the controls exercises those paths.

For reminder terms, I click "New" on the `ReminderTermsControl` list and pump the message loop so the editor appears. Then I take the `ReminderTerms` from the `EditReminderTermsControl`'s `EditingObject` and assert that `DaysCredit` starts null. I set only the `fee` numeric editor to 5 and let disposing the form do the save. The test then pins two things: `Fee` is 5, which proves the edit went through, and `DaysCredit` is still null rather than 0.

For VAT codes, I find the `WinfraGrid` inside `VatCodesControl` and take the last row as the add row. For each of Name and RatePercent, I select the cell, call `BeginEdit`, write into `EditingControl.Text`, and call `EndEdit`, just as typing would. The grid probably commits a new row only when the user leaves it, so I move `CurrentCell` back to row 0 and pump events. That step assumes the profile already seeds at least one VAT code, which still needs a check. Finally I query for the code named 'Reduced' and use `Single`, so a duplicate or a missing row fails the test. The rate must come back as 0.05, not 5.